The search and filter models build SQL text and parameter strings from nullable numeric amounts by calling plain ToString. On a server whose culture uses a comma as the decimal separator, values such as amount-utilised filters come out as "12,5". That breaks or silently alters the generated query. Amounts should always be formatted the same way, whatever the server's regional settings are.

In this model, AmountUtilised_1 and AmountUtilised_2 are added to a comma-separated argument string only when HasValue is true, and each is turned into text with a bare ToString before going to Utils.valNull with true. A bare ToString on a decimal or double follows the current thread culture. Under a culture like de-DE, the fractional amount gets a comma, and that comma reads as one more argument separator, or as bad syntax, inside the SQL the string feeds. I plan to format these values with CultureInfo.InvariantCulture, so the decimal point is always a dot. That means adding using System.Globalization here. The same fix goes into the many sibling models that do the same thing for Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice.

I leave the integer foreign-key fields and the date fields alone. Integers carry no decimal separator, and dates already go through Utils.ToDateString. Because the call is guarded by HasValue, the null-conditional with a ?? "" fallback never actually falls back. I use it only so the expression type-checks without .Value. A test should set the thread culture to one that uses a comma and check that a value like 12.5 renders as "12.5" in the built string. It should also check that an absent value still adds nothing.